The ingredient drag-and-drop manager is hard to follow because its names don't say what the values are. The value passed when a drag starts, and used to hide or restore the source slot, is a slot number, yet it is called a "type". That is easy to confuse with the ingredient id stored in `TypeObject`. The shuffled arrays in the setup routine are named `Int` and `Int2`, which say nothing about what they hold. Please rename these so the code reads correctly. Gameplay, layout and the recorded ingredient order must stay exactly as they are.

Right now the manager keeps a private `SelectedType` field. The drag-start method assigns it from `numberObg`, and every frame while `targetObg` is set `Update` passes it to `OnDragObject` as a parameter called `type`. Inside `OnDragObject`, that value only ever indexes `FirstIngredients`: it hides the source slot while dragging, re-shows it when the drop misses, and re-shows it when there is no target at all. So it is the position of the slot being dragged. It is not the ingredient id, which lives separately in `SelectedObjectScript.TypeObject` and comes from the shuffled list. Anyone reading `FirstIngredients[type]` next to `TypeObject` will reasonably assume the two hold the same kind of value, and they don't.

`InitIngredients` has the same problem in a different form. It draws ids from the list 0 to 5 without replacement into `Int`, and copies all but the last into `Int2`. After that, `Int` drives the size switch, the sprites, `TypeObject` and `GlobalData.SelectedIngredients`. The names hide that the first array is the id assigned to each slot. They also hide that the second is meant for the outlines, although the existing comment notes it is never read.

I'll rename `SelectedType` to `SelectedNumber` and the `type` parameter to `number`, matching the `numberObg` argument the value comes from. I considered something like "index". "Number" lines up with the existing caller's vocabulary, so the assignment reads as a straight hand-off. In the setup routine, `Int` becomes `slotIds` and `Int2` becomes `outlineIds`. That reflects what each array is per position, and it keeps the word "id" for ingredient identities, which separates them from the slot number used during dragging. The comment that mentions `Int2` by name has to follow the rename, or it will point at nothing.

I'm deliberately keeping this to names only. The unused outline array, the sprite-based target matching that keeps a stale `targetEndObj` when nothing matches, and the requirement on the size of `GlobalData.SelectedIngredients` are all existing behaviour. Changing any of them would mix a behaviour change into what should be a review-at-a-glance rename, so they stay exactly as they are.

Scope-wise, the field is private and not serialized. Its declaration sits among other plain private fields with no attribute above it, so Unity holds no scene or prefab data under the old name and nothing should be lost in the inspector. `OnDragObject` has no access modifier, so it is private to the class as well. The locals are confined to `InitIngredients`. Every use of each name is inside this class, so the whole rename stays in one place. I still need to make sure I catch every occurrence, including the two `FirstIngredients[...]` branches in the release handling, and confirm the project compiles.

Since nothing should behave differently, the useful check is that the game plays the same before and after. Dragging an ingredient should hide exactly the slot that was picked up. Dropping it on the wrong outline, or on nothing, should bring back that same slot. A correct drop should still count toward completing the stage. After setup, `GlobalData.SelectedIngredients` should hold the same shuffled ids that the slots display, with each slot's size matching its id.